Looking up scene objects by name is done separately in several places. The world tests and the demo program each carry their own private Find and Count loops over Engine.sceneObjects, and Session.Fight filters by name inline. These copies drift apart. A single shared way to get every scene object with a given name is wanted, usable from tests, the program and Session itself.

Today Session.Fight walks all of Engine.sceneObjects and checks go.name == "Zombie(Clone)" inline, together with the health and distance tests. The test class has its own static Find that returns the first match or null. The program has both a Find and a Count. One test also builds a list from Engine.sceneObjects and calls FindAll to assert Single. I want one public static helper on Session that returns a List<GameObject> of all objects with that name. Returning the whole list covers every caller. A test checks presence with NotEmpty, checks absence with Empty, and checks uniqueness with Single. The program reads Count for its messages. A caller that needs one object indexes [0]. Copying into a new List also protects against the collection changing while a caller iterates.

The catch is that [0] throws when nothing matches, where Find used to return null. For the ragdoll and zombie lookups, failing loudly is fine. Once the helper exists, the private Find and Count copies should go. Fight should call the helper and keep only the health and distance checks. The world tests, once moved onto the new helper, exercise presence, absence and single-ness through it, so they pin its behaviour down.